The Credix charge in the store app sends its form-encoded POST through its own WebClient setup, separate from the POST logic the MisPuntos affiliation form already has. I want both to share one way of posting and reading the reply, so that request behaviour and error handling do not drift apart.

Right now the Credix code opens a WebClient, sets the content type to application/x-www-form-urlencoded, and calls UploadString on the UrlCredix setting plus "cargo". The body carries cuenta (escaped), monto, moneda, cuota (invariant culture) and documento. frmAfiliacion in MisPuntos already has RequestPOST, which sends a form-encoded POST and returns the whole response body as text. It is a private instance method, so Credix cannot call it. I'll make it internal static rather than copy its logic. Before that I need to check that its body uses no instance state of the form. Copying the code instead would keep two versions that can drift.

The body string stays exactly the same. RequestPOST's summary says it does not catch WebRequest network or HTTP errors and lets them reach the caller, so the existing catch (WebException) in the Credix code still applies. A test should send a Credix charge and check that the same fields reach "cargo". It should also check that a failing endpoint still lands in the WebException path.